A JobGroup can fire its GroupFinished notification more than once. Once the group is closed and all its print jobs are finished, every later completion check fires it again. Listeners that tear down, log or report on group completion run repeatedly. The group should announce completion exactly once.

The completion check in JobGroup takes the lock and bails out only if the group is not closed, if DeferFinish is set, or if any job in _PrintJobList is not yet finished. Nothing records that GroupFinished has already been called. So once those conditions all hold, each further call to the check raises the event again. That could come from another job finishing late, a repeated close, or a status refresh. I'll add a private flag that is checked alongside _IsClosed at the top and set just before GroupFinished is invoked, all inside the existing lock so two threads can't both get through.

I prefer this to resetting _IsClosed after firing, because _IsClosed probably means something to other code. The deferred-finish gap, where nothing retries completion once the flag clears, stays as it is. A test should close a group, finish all its jobs, call the check several times, and assert GroupFinished ran once.